The shared test wait helper only spins the player loop for a fixed number of frames. Anything finishing on another thread, such as downloads or servers, can lose the race. The profile image test works around this with its own timing loop. Tests should wait for cross-thread work the same way everywhere.

Right now Sdk.Wait calls Engine.RunUntil(condition, 600) once and throws "no answer from the platform" if the condition never holds. That counts frames, not time, so a reply that arrives on a worker thread can still be missing after 600 frames if the frames run fast. LoadMyProfileImage gets around this with its own Stopwatch loop. It calls RunUntil in chunks of 10 frames, sleeps 5 ms between chunks and gives up after ten seconds. So two tests use two different waiting rules.

I'll move that time-bounded loop into Sdk.Wait: chunks of 60 frames, a 2 ms sleep, and a TimeoutException after 10000 ms. Then LoadMyProfileImage can just call Sdk.Wait, and its Stopwatch, Thread.Sleep, the System.Diagnostics and System.Threading usings, and its comment all go away. Other callers of Sdk.Wait probably keep working, but they now wait on wall-clock time instead of frames. A test should check that a callback completed from another thread is still seen, and that a condition that never holds fails in about ten seconds rather than hanging.